The achievement and leaderboard scripts spell out Play Games types with redundant prefixes, such as the full `GooglePlayGames.` namespace and `global::` qualifiers on our own `Achievement` class. This clutters the code. We want consistent, simply named references with identical runtime behaviour.

In `LoadOnClick`, `ShowLeaderboards` and `SendToLeaderboard` check authentication through `GooglePlayGames.PlayGamesPlatform.Instance.IsAuthenticated()`. The statement right after the `if` block already calls `PlayGamesPlatform.Instance.ShowLeaderboardUI` unqualified, so the file probably already resolves `PlayGamesPlatform` through a using directive. The fully qualified form is just noise. I'll drop the prefix so both checks match the surrounding calls. Authentication is still triggered exactly when `IsAuthenticated()` returns false.

The same cleanup applies to the achievement scripts. `AchievementManager` and `AchievementMenuScript` write `global::Achievement` everywhere. The qualifier is probably there to avoid a clash with something else named `Achievement`, given that these files import `GooglePlayGames` and `UnityEngine.SocialPlatforms`. Before I strip it, I still need to confirm that plain `Achievement` resolves to our own class in those files and not to a type from either imported namespace. There is no new behaviour to test. The check is that everything compiles, leaderboard calls still authenticate first, and the achievement menu still matches entries by `GetPlayServiceCode()`.